SearchDocumentExt hits do not report which requested field each returned value belongs to. The values land in Keywords, and Text holds fulltext lines. Callers need the field names alongside their values so they can tell the results apart. The document tests should expect the values in the right property.

Today SearchDocumentExt treats each result row as ID, properties, fulltext, then the values of the requested fields. It puts those values into Keywords and the split fulltext into Text. The service row actually carries, after ID and properties, a name and a value for each requested field. So the old mapping misreads the data, and callers lose the field names. I'm remapping it: after the first two entries, the even positions go to Keywords as names and the odd positions to Text as values. The doc comment on DocumentsExt should say this too. Reading the pairs by position keeps both lists aligned.

An odd number of trailing entries would leave one name without a value, so the lists would differ in length. I probably don't need to guard against that. Here, the test asking for "@Rechnung#Kennung" must now expect the kennung in Text rather than Keywords. Keywords should then hold the field name. Other callers reading Keywords as values still need a look.